The launcher breaks on bad server data. When an app logo fails to download, the desktop tile keeps its loading animation forever and never falls back to the default picture. A short JSON reply with no quoted key makes the "which screen is this for" check throw instead of quietly rejecting the data. Both cases should degrade gracefully.

In DesktopLoad, the texture coroutine's error branch only logs wish_www.error and yields. So the LoadAnimation component on gameObj stays enabled and the tile never shows a texture. I'll mirror the success path's end state: disable LoadAnimation and set gameObj.renderer.material.mainTexture to wish_MR, the default texture this class already uses. HomePageLoad needs the same fix.

judge cuts the first quoted key out with Substring, computing the length from the second '"'. With fewer than two quotes, IndexOf returns -1 and Substring throws. Empty input or a bare error string triggers it. I'll return false up front when no second quote exists. With zero quotes the inner search starts at 0 and still finds nothing, so that case is covered too. LocalhostApp_Home and StoreLoad's judge get the same guard.

Tests should check two things. First, a failed logo renders as "default". Second, sending "" as DesktopJson makes judge reject the reply without an exception, so PlayerPrefs "Desktop" still ends up 0.